The Skype for Business component has a few rough edges. After a keypad dial, the keypad text is cleared internally, but the panel never hears about it, so the old digits stay on screen. Filtering contacts or showing the group list when no groups have loaded (for example after the processor disconnects) throws instead of showing an empty list. Disposing the component leaves its refresh timers running. All three should behave cleanly.

In the dial path, the code enqueues the set message and then sets myKeypadText to string.Empty. No notification follows, so anything bound to OnKeypadTextChange keeps the digits. Calling UpdateKeypadTextChange right after the reset fixes that. The filtered-search branch and the group-listing branch both run foreach over myGroups without checking it. When myGroups is null, which probably happens before any contact list arrives or once a disconnect clears state, each throws a NullReferenceException. I'll wrap each loop in a null check rather than seeding myGroups with an empty list. The rest of the class may treat null as "not loaded", so I'd rather not change that meaning. With the check in place, both paths still build myCurrentList and just report it empty. Dispose is currently empty, so I'll have it call StopContactListRefreshTimer and StopSessionListRefreshTimer. That stops timer callbacks from firing on a disposed component.

Tests should cover two things. After KeypadDial, the last OnKeypadTextChange value should be an empty string. After a processor Disconnect, running SetFilterSearchText followed by ResetList should report "Count: 0" rather than failing. Related changes elsewhere add locking to GetComponents and stop the reconnect timer on Disconnect.